The comment above the screen 2 anchorage-forces lookup says MonoParoi is the only project type that passes a null screen 2 dictionary. The code actually checks SimpleEcran. The comment should name the real project type so readers are not misled about when ResultatEcran2 may be absent.

In the loop over ELU results, ecran2Dico is set to null when _project.ProjectOptions.TypeProjet equals EnumTypeProjet.SimpleEcran. For every other type it reads result.ResultatEcran2.ResultatsELU[index].ResultatsEffortsAncrages. The comment just above names MonoParoi as the null case. That contradicts the condition right below it, and someone maintaining this code could wrongly conclude that ResultatEcran2 must exist for SimpleEcran, or may be missing for some other type.

The code is correct. Only the comment is stale, so I am changing the type name in the comment and leaving the behaviour alone. Rewriting the condition to match the comment would be wrong, because it would change which projects dereference ResultatEcran2. Since nothing executes differently, there is nothing new for a test to check. It would still be worth looking for other comments that mention MonoParoi, since they are probably stale in the same way.